The code-file sync handler (Upload.ashx?handle=upload_file_code) writes whatever is posted into the site's folders, from any caller. It should accept only uploads from our paired site, which shares a key configured as appSetting "UploadKey" on both sides, so that the sync keeps working.

Right now HttpUploadClient builds the upload_file_code URL against the UploadHost setting and posts the file with a bare WebClient. On the receiving side the handler takes the path and writes the file with no check on who sent it. Since the sender and receiver are both our sites, the simplest gate is a shared value in each Web.config. I will read ConfigurationManager.AppSettings["UploadKey"] and send it as an "UploadKey" request header. A header keeps it out of the query string, which already carries the path. The handler compares that header with its own setting and refuses the upload when they differ or when its setting is empty.

Both sides have to change at once, or the sync breaks. The test helper needs an optional header. The test should show that a request without the key returns State false and writes nothing, and that a request with the key still writes the file and still rejects paths like ../outside/ with a 400.